The floor-aware status of a map is reported backwards. A map whose active view holds the facility or level layer named in its floor-aware properties is treated as not floor-aware, and a map without those layers is treated as floor-aware. Floor-dependent behaviour therefore switches on and off at the wrong times. The status should be true only when a non-broken feature layer in the active view matches one of those URIs. Separately, reading a layer's fields and display field should not leave a feature class handle open.

In UpdateFloorAwareMapProperty, doesNotExist starts as false. The loop over feature layers in the active map view then sets it to true whenever a layer's URI equals facilityLayerURI or levelLayerURI. The name says "the layers don't exist," but the value comes out true exactly when they do. The summary comment even states the inverted rule. The fix is to start doesNotExist at true and clear it when a matching layer is found, so the name and the value agree again. I'll correct the comment to say the flag becomes true only when such a layer is present. I prefer this over renaming the variable or negating it where it is consumed, because the downstream use probably already expects the "does not exist" meaning. I should still check that use. Edge cases: with no active map view, or no matching layer, the result now defaults to "does not exist." Empty URIs from null layer properties could match a layer with an empty URI, so that needs a look.

In the field-gathering block, _selectedLayer.GetFeatureClass() is called twice: once for Fields() and once for GetDatastore(). Neither result is disposed. I'll get the feature class once, hold it in a using declaration, and reuse it for both calls. That ends the leak and drops the second call.

Tests should cover three cases: a map with a matching facility layer, one with a matching level layer, and one with neither. The first two should come out floor-aware and the third should not.